Loading config items breaks when the XML holds a comment, or whitespace or text between item elements. Parsing throws instead of reading the real items. Annotated or hand-formatted config files should load. Only real item elements should become config entries.

Right now the loop over configItemsNode.ChildNodes treats every child node as a config item. It builds a ConfigItemBean and reads node.Attributes["Name"], ["Value"] and ["Type"]. A comment or text node has no such attributes, so the lookup fails and the whole load throws. The existing comment admits this. That is a problem because people document config files with comments, and the document may keep whitespace nodes depending on how it was loaded.

The simplest fix is to skip any child whose NodeType is not Element before a bean is created. I'm not filtering by node name, because itemName comes from node.Name and item elements can have any name. An element that lacks one of the three attributes still throws, and I'll keep that behaviour and reword the comment to say so. A test should load XML with a comment and text mixed among the items and check that only the elements come back as beans.